When the host leaves a room right after creating it, the guest who has already joined never learns that the host left. The room should pass to the guest, who should then be offered the chance to start the battle. Right now the host's leave message is lost when the link shuts down.

In DesktopLink's Dispose, stop.Cancel() comes first and then outgoing.CompleteAdding(). The sender loop consumes through GetConsumingEnumerable(stop.Token), so a leave line that was queued just before closing probably gets dropped and never reaches the simulator or the socket. The simulator path also wraps StandardInput.BaseStream in a StreamWriter without leaveOpen, so that writer closes the pipe itself. To fix this I will keep the sender task in a volatile field, covering both the simulator path and the socket path. I will also reorder Dispose to complete adding, wait up to 350 ms for the sender, and only then cancel. I will pass leaveOpen as true so Dispose owns closing the pipe. The wait is bounded so a stuck sender cannot hang shutdown. The null check covers a link where the sender never started.

The existing test gets extended. It reads the room code, has a guest join with that code, waits for the host to see "Гость", has the host click leave, and then asserts that the guest screen shows "[Начать бой]".